On a PC whose regional settings use a comma as the decimal separator (German, for example), DWI charts load with the wrong timing or fail outright. A GAP of "12.5" or a fractional BPM, CHANGEBPM or FREEZE value is read by the locale's rules instead of the dot that chart files always use. Charts should read the same on every machine. Separately, in 6-panel (SOLO) DWI charts the step letter 'A' lands on the wrong two panels. It should be down plus up, so those steps appear in the right columns.

The DWI loader reads GAP with a plain float.TryParse. It reads BPM, each CHANGEBPM value and each FREEZE value with float.Parse or double.Parse, and none of these calls passes a culture. So all of them follow the current culture. Under a locale such as de-DE, the dot is not the decimal separator, so "150.5" either throws or comes back as a very different number. GAP is quietly misread the same way. That is the wrong way round: DWI and SM files are plain-text formats that always use a dot. The parser should ignore the user's regional settings.

I could set the thread culture to invariant once at startup. But that would also change how the UI formats numbers, and it hides the rule away from the parsing it is meant to govern. Passing CultureInfo.InvariantCulture at each parse keeps the rule local and explicit. For the TryParse on GAP I have to spell out a NumberStyles, and I'll use Float | AllowThousands, which I believe is the default the plain overload already uses, so only the culture changes. For Parse I only add the format provider. AllowThousands can't cause trouble in CHANGEBPM or FREEZE, because those headers are split on commas before anything is parsed. A negative GAP still parses because Float allows a leading sign. The same mistake probably exists in the SM loader (OFFSET, BPMS, STOPS) and in the BPM range parsing on the form, and I'll fix those the same way.

The 'A' case in the step-letter switch currently adds locations 3 and 4. For a 6-panel chart, 'A' should mean down plus up, which is locations 2 and 3, so I'll change it to 2 and 3. I still need to check whether the other letters in that switch use the same numbering, so I don't fix one and break a neighbour.

For tests, the SM load test should switch CurrentCulture to de-DE around the SongData constructor, restore it afterwards, and keep asserting the same BPMs, stops and offset. The DWI test should gain a SOLO chart made of a single 'A' and check that its notes sit at LocationX 2 and 3.